The XamlAdorner control crashes with null reference errors in some cases. It happens when its visibility is toggled before the adorned content is loaded and has no adorner layer. It also happens when content with no adorners is swapped out. Separately, if the adorner is hidden while the content is still loading, it appears anyway once loading finishes. Toggling and swapping content should never throw, and a hidden adorner should stay hidden.

When IsAdornerVisible changes, the handler takes the adorner layer from AdornerLayer.GetAdornerLayer and uses it right away. That call can return null for content that is not yet in a visual tree with an adorner decorator. The hide branch, and the code that cleans up the old element when content changes, both call GetAdorners with a null-forgiving operator. GetAdorners probably returns null when the element has no adorners at all, so hiding an adorner that was never added throws. Cleanup for an unloaded old element also throws, because layer itself is null there. Then there is the deferred path. When the element is not loaded, a one-shot Loaded handler is hooked. It unsubscribes itself and calls CreateAndAddAdorner without checking visibility, so a hide that happens before Loaded is ignored.

In the visibility handler I return early when the layer is null, since there is nothing to add to or remove from. The pending Loaded handler should still cover a later load, but that needs a look. In the content-changed cleanup I use null-conditional access on both the layer and GetAdorners, falling back to an empty sequence. When the layer is null the loop body never runs, so layer.Remove is never reached. I also re-check IsAdornerVisible inside OnLoaded. Tests should check three things: toggling on unloaded content does not throw, hiding with no existing adorners does not throw, and hiding before Loaded leaves no adorner after loading.